In the billing Excel export, the prior-authorization provider and PA details for a service group can come out blank or incomplete, probably because any PA or provider that is not of one particular concrete type gets dropped. Every distinct PA and PA provider attached to the services should appear in the exported sheet, so the report is accurate.

Right now paProviders and pas project each service's Pa.Provider and Pa through an `as` cast to Claiming.PAProvider and Claiming.PAPA. If a runtime object is some other type, the cast quietly yields null instead of failing. Distinct then folds all of those into a single null entry, so the row probably ends up with an empty or null value where a real PA or provider should be. The Where clause only filters out services whose Pa is null, so the losses come from the cast alone. I'm removing the casts rather than switching to a hard cast or an OfType filter, since both of those would still reject or throw on the other types. Keeping the declared types lets every PA and provider through.

I still need to check the code that reads paProviders and pas. If it uses members that exist only on PAProvider or PAPA, the code won't compile after this, and those spots need a look. Distinct keeps its current equality behaviour either way, by reference unless those types override Equals. While I'm here, the CellRange local is never used, so it goes. A test should pin down that a service whose PA provider is not a Claiming.PAProvider still shows up in the export, and that a PA shared by several services appears only once.